Tidy up the test class for the Excel logic. A local helper that builds a data-update rule exists inside one test, while a second test spells out the same rule objects with full initializers. The overview test checks the short summary too loosely: it misses the modified-time line and the second sheet's name line. It also uses a mix of styles to assert the lists of expected lines. I want one way to build rules for every test, a stronger check on the brief overview, and a single, readable assertion style. Test behavior for the code under test should stay the same.

Right now `CellDataUpdateWritesCellsSheetNamesHeaderAndFooter` declares a local function `Rule(sheet, area, address, ctgr, value)` that returns a `DataUpdateDetailOption`. The test further down, the one that builds "S1" with `=A1*3` and then tries to rename every sheet to "同名", cannot use that helper because it is local. So it writes four and then two `new() { SheetName = ..., ExcelArea = ..., ... }` initializers by hand. Two ways of building the same object sit side by side, and the longer one hides the values that matter.

I am moving `Rule` up to a `private static` member of the test class, right after the `Log` helper, and dropping the local copy. That gives one definition that both tests share. I could write a small builder or shared fixture data instead, but a plain expression-bodied static method matches the current signature exactly, so the existing call sites in the first test compile unchanged.

One edge case comes up in the conversion. The original "*" sheet-name rule left `Address` unset. `Rule` requires an address argument, so I pass an empty string. For an `ExcelArea.SheetName` rule the address should be irrelevant, but unset and `""` are not literally the same value. I should check that the update logic does not treat an empty address differently from a null one for sheet-name rules. The test's expectations then tell me: the log should still contain "文件修改失败:" plus the file name, and S2's B1 should still read "" afterwards. If either assertion changes, the empty string is not neutral and I need to rethink.

In the overview test, the brief output currently only asserts "大小：" and "工作表数量：2". The brief mode should also print the modified time and each sheet's name, so I am adding "修改时间：" and "工作表2：S2". I am keeping the `DoesNotContain("作者")` check so the brief mode is still pinned as excluding property info. The exact wording of those two new lines is an assumption about what `GetOverview` prints. I need to confirm it matches, especially the full-width colon and the "工作表2" numbering.

For style, the full-output check uses a foreach loop around `Assert.Contains`, and the brief check uses separate calls. I am switching both to `Assert.All(array, line => Assert.Contains(line, text))`. That keeps each list of expected lines in one place, and a failure report names the element that failed. The full-output list itself stays as it is: author, data row count, link count, the B3 external link, header, print range and orientation.

Nothing outside this test class needs to change, because `Rule` only constructs the existing `DataUpdateDetailOption` type through its public setters. After the edit the tests should cover the same behavior as before. The one addition is the stronger pin on the brief overview: modified time and the second sheet's name appear, and author info does not.